The parameters of the upgrade-purchase coroutine in the main menu have opaque names, `_k` and `_tempSkill`. They do not tell a reader which one is the skill index and which is the current skill level that drives the price. The code and its doc comment should read clearly, with the purchase behaviour left exactly as it is.

`onBuyUpgrade` takes two ints. The first, `_k`, is the skill index. It goes to `Settings.getSkillXMLTag`, to `Settings.getPlaneSkill` and to `FBManager.instance.sendPlaneUpgradeEvent`. The second, `_tempSkill`, is only used in the price, `(_tempSkill+1)*250`, which the doc comment says matches the displayed price. So it is really the skill's current level. I will rename them `_skill` and `_skillLevel` and update the summary comment so it refers to `_skillLevel`. This fits the other naming cleanups going in alongside, such as `crash` becoming `splash` in the water-splash spawner and `airRacerEnemy` becoming `airRacer` in the coin controller.

This is a pure rename. The calls, the amount subtracted, the "add"/"substract" arguments and the sound all stay the same. C# callers that pass the arguments by position are unaffected. Any caller that uses named arguments would break, so I still need to search the project for those. Behaviour tests don't need to change. A check that one purchase raises the skill by 1 and deducts (level+1)*250 coins would confirm nothing shifted.